The maximum pen count (8) and the pen-sensitivity buffer length (33) are written as bare numbers throughout the pen utility: slot loops, pen-list allocation, the eraser-button array and its count, and the buffer clears and copies. They are also scattered with redundant casts such as (int)-1, (byte)0 and (uint)3. Changing either limit means finding every literal by hand, and one missed spot would leave the panel, the menu and the main window disagreeing about slots. I want each limit to have one shared definition, no needless casts, and no change in behaviour.

Today the settings code assumes eight pen slots in several independent places. The pairing-list load loop, the allocation of myParams.PenParamList, the two loops in the dongle status path, and SetEraserSwToPANEL all use the literal 8. SetEraserSwToPANEL builds an EBTN byte array of 8 and passes 8 to PenIODllSetEraserButton. The per-pen PSI buffers are cleared with a hard-coded 33, and the main window reads and copies them with the same number. None of these sites is tied to the others, so the pen limit and the PSI size are kept consistent only by convention.

The fix is to route every use through a named constant: PointerParams.ST_MAX_PEN for the slot count and PenParam.PSIsize for the PSI length. Those types already own the concepts, so the constants belong there and not in a local const in this class, which the menu and main-window code would not see. Before relying on them, I need to confirm that ST_MAX_PEN is 8 and PSIsize is 33. I also need to confirm that ST_MAX_PEN's type fits both the array sizes and the count parameter of PenIODllSetEraserButton, since that call used to receive a plain literal.

The same files also carry casts that do nothing. (int)-1, (int)0, (byte)0xff, (byte)0 inside the penSWSettings initializer, (uint)3 for PenIODllSetBatterySetting, (int)1 inside the shift amounts, and (byte)0 in SetEraserByType(2, 0) all convert constants that are already implicitly convertible to the target type. The casts from penSWSettings bytes to the int sw1 to sw4 fields are widening conversions the compiler does by itself. Removing them is purely cosmetic, but they obscure the real conversions that must stay, such as the (UInt32) applied to the pen ID before PenIODllGetPenSW. The compound assignments like eraserBits |= (1 << 3) still compile, because the shifted constants fit in a byte.

Edge cases are mostly about sizes lining up. Array.Clear on readPSI and writePSI throws if PSIsize exceeds the buffers' real length, so I need to check how those arrays are allocated in PenParam and make them use the same constant. EBTN still holds one byte per slot, in slot order, with empty slots left at 0, so the driver receives the same layout. The sw1→0x02, sw2→0x08, sw3→0x10 bit mapping is untouched, and the zero-ID skip in the load loop behaves as before.

Other places have to move in step, or the refactor is half done. The main window's slot-index helper, its PenButtons array, the PenIODllGETPEN length and the Array.Copy into writePSI all need the constants. So do the menu's loops, its button array and the "fewer than eight pens" check that decides whether the New button appears. The unrelated literal casts elsewhere, for example the (int)0 on the static dialog counter, can be cleaned the same way.

A test should pin down that behaviour is unchanged. PenParamList should have exactly eight entries after initialization. EBTN passed to the eraser call should be eight bytes, and sw1 and sw3 set to 10 should give 0x12 in that slot. Empty slots should stay 0 and be skipped. Clearing the PSI buffers should reset all 33 bytes, with byte 0 then set to 0xff. If a constant's value ever differed from the old literal, these checks would catch it.